Enemy sprites pass a frame-direction value to each animation they build, but the codebase spells that value in several different ways. This pot-dwelling imp uses one spelling, and other enemies use others for what is meant to be the same left-to-right frame order. Now that the animation library settles on one canonical name for this direction, the old spellings no longer match and the enemies need to follow it. Every enemy, including this one, should build its animations with the library's single name for "frames run to the right", and playback should look exactly as it does today.

This constructor builds the imp hiding in a pot. A coin flip through XNMath.Random.Next(2) picks between two texture sets, imppot and imppot2. Each branch registers twelve pot animations: an idle set ("f", "l", "b", "r" at 0.25f), an upright set ("fu" and the rest at 0.1f) and a tipped set ("ft" and the rest, with slightly different frame sizes), plus three PotPart pieces. After the branch, four imp animations ("fi", "li", "bi", "ri") are added from imp2F, imp2R and imp2B. Every one of these XNAnimation calls passes XNAnimationFrameDirection.Right as the direction argument, followed by true.

The trouble is naming drift around XNAnimationFrameDirection. This file says Right. Other enemies say Horizontal, Forwards or Forward, and judging by how they are used, they all mean "step through the strip left to right". The animation code is being normalised to one member, RIGHT, so the older spellings need to go. I can't be sure whether each old spelling currently resolves or only some of them did. Either way, the fix is the same: point every call site at the one name.

I am choosing to update the call sites rather than keep Right, Horizontal, Forward and Forwards as aliases in the enum. Aliases would let the inconsistency live on and invite a fifth spelling later. With a single member, any stray old name fails to compile, so nothing silently keeps using a spelling that has been retired. The cost is a lot of mechanical edits: twenty-eight calls in this file alone, across both branches and the shared imp block. That is fine as long as only the identifier changes and nothing else on the line does.

Two things need care here. First, order. GetAnimation(SpriteView.Left, 2) flips the tipped left animation, and GetAnimation(SpriteView.Left, 3) flips the imp's left animation. Both rely on the position at which each animation is added to a view. If I keep every AddAnimation call in the same sequence and change only the direction token, those indices still hit the same animations. SetView(SpriteView.Front) and SetAnimation(0) still start on the idle pot. Second, meaning. I should check that RIGHT in the animation code behaves like the old Right. I also need to know whether Horizontal, Forward and Forwards were true synonyms, because the boss, Firey and ProfessorGold callers are switching to RIGHT too. If one of them stepped frames differently, those sprites would change visibly.

Other code needs the same treatment. Imp2, Toadstool, the boss that uses boss5side and boss5front, Firey and ProfessorGold all build animations the same way and move to RIGHT. There are probably more enemies, plus non-enemy sprites such as the player, pickups or effects, that pass a direction too. A project-wide search for XNAnimationFrameDirection will catch them. The enum definition and the switch inside XNAnimation that reads it also need a look, so that any branch keyed on the old names is updated and RIGHT doesn't fall through to a default case.

For testing, the first bar is that the whole solution compiles with no reference to the retired names. Beyond that, a check that builds this enemy under both random branches should confirm a few things. Each view ends up with the same number of animations as before. The flip effects land on left index 2 and left index 3. The first animation's frames advance in increasing order. A quick in-game look at the pot imp, the boss and Professor Gold would catch a reversed or stalled strip that a compile check would miss.